The robot tests are fragile. If the program shows a message box while they run, the test hangs on the modal window, and nothing records that a message appeared. The tests also write the acknowledgement and cassette-list files into the robot folder directly. The program can therefore pick up a file that is only partly written, and the test does not behave the way the robot itself delivers files. I want these tests never to block on a dialog. They should record and check any message shown at startup, and they should drop robot files into the folder only once each file is complete.

Today Start in the robot test class builds a DataDir, sets YUY_IN_LOC and YUY_ACK_LOC, inserts one robot-bound patient with pack P1, and opens Form1. Nothing in this class watches for message boxes. Any MsgBox the program raises while loading or processing robot files is modal, so the test waits on it until someone closes it. The test never learns what the message said either. A failure then shows up as a hang or a confusing assertion, not as the message that explains it.

I want a shared timer here, firing every 300 ms, that finds open forms whose type name contains "MessageBox". It reads their text through the non-public msgbox_text field, stores it in a Dialogs list, and closes the form. Start clears the list and starts the timer before Form1 is created, so messages raised during startup are caught too. The shared TestData module elsewhere already works this way with its own Closer, and this class follows the same pattern inside its own Start. The msgbox_text lookup depends on how the runtime's message box form names that field. If that ever changes, the reflection call fails inside the tick handler, which still needs a look.

With the list in place, Pack_Is_Sent_And_Acknowledged can assert Dialogs is empty right after Start. A clean startup with the robot preferences set should raise no message at all. That check turns a silent warning into a visible test failure, and the other robot tests can use the same list when they need to.

The second problem is how the tests produce robot files. File.WriteAllText straight into the Ack folder creates the file empty and then fills it. If the program reacts to new files in that folder, it can open BLIENT_ACK_1.txt or a CassetteList file before the content is there. A real robot hands over finished files. So the tests should write the file next to its target with a ".part" suffix and then move it into its final name. A rename within the same folder makes the file appear complete in one step. The intermediate names end in ".part", not ".txt" or ".CSV". The program's file matching probably keys on those names and extensions, so it should not pick up the half-written file, but I should confirm that against the reading code.

In Cassette_List_Loads_And_Is_Replaced, the test currently deletes CassetteList_1.CSV itself before writing the second list. A robot would not do that, and the deletion hides whether the program deals with a superseded list on its own. I am dropping the delete and letting ReProcess_Inventory face both files as they arrive. The assertion stays as it is: after the second list, CMN_CONFIG holds only "323456789|IBUPROFEN" under TALVORIA INVENTORY. If the old file were still read, that assertion would catch it.

The tests should pin down several things. Startup produces no dialogs. An acknowledgement delivered whole moves P1 from S to Y and logs pack 77 as Completed. A second cassette list fully replaces the first in CMN_CONFIG. None of these should ever block on a modal window.